When the computed current or voltage is sent to the SAS instrument, the number is formatted with the PC's regional settings. On machines that use a comma as the decimal separator (for example German locales), the instrument gets values like "1,5" and misreads or rejects them. Values should be sent in a culture-independent format, so the panel behaves the same on every locale.

Today the view model computes a value with CalculateCurrent(MVoltage) or CalculateVoltage(MCurrent). If the result is not NaN, it calls Programming.SetCURRent or Programming.SetVOLTage with Current.ToString() or Voltage.ToString(). That parameterless overload uses the thread's current culture. The comment even says the value is sent in the current culture's number format. Instrument command syntax expects a period as the decimal separator and no grouping, so any locale with a comma decimal separator produces a malformed command. The fix is to format with CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. I'll update the comments to match.

I'd rather not force the thread culture globally, because that would also change how the UI shows numbers to the user. Changing only these two sends keeps the fix narrow. Other ToString or parse calls feeding Programming may have the same problem and still need a look. The default "R"-style shortest round-trip output is kept; only the culture changes. A test should run with a comma-decimal culture such as de-DE and assert that the string sent contains a period. It should also confirm that NaN results still skip sending.